The grid row classes in App.Grid, including FifteenColumnRow, still name their base class and cell value type through a `cn.` qualifier: `cn.GridRowBase` and `cn.CellValue`. Other row classes carry the same prefix, so the qualifier has to stay valid everywhere it is used, and it makes these classes noisy to read. I want every row class to refer to GridRowBase and CellValue by their plain names. The rows must keep the same public properties, the same index-based get and set behaviour and the same override signatures, so data binding and existing callers notice nothing.

FifteenColumnRow is a sealed internal class that derives from `cn.GridRowBase`. For each of its fifteen columns it has a text field, a `cn.CellValue` field and a Brush background field. The `Column_00_Value` through `Column_14_Value` properties return their field through a local `result`, typed `cn.CellValue`, and assign it back in the setter. It overrides `TryGetValue(int index, out cn.CellValue value)` and `TrySetValue(int index, cn.CellValue value)`, which map an index onto those fields. The file opens directly with `namespace App.Grid`, with no using directives above it, so `cn` is resolved somewhere outside this file. It is probably a namespace or a project-wide alias, and I should confirm which before I rely on plain names.

The problem is the qualifier itself. Every reference to the base class and the value type goes through `cn.`. TenColumnRow, GridRow and GridRow3 repeat the same pattern across dozens of fields and properties. I want GridRowBase and CellValue to resolve by simple name inside App.Grid. That probably means the types live in, or are imported into, the scope these files compile in. Once that is true, the prefix only adds noise and ties every row class to a name I want to drop.

I could keep a local alias in each file or spell out a full namespace, but either would just move the clutter around. Plain names match how these classes already refer to their own members. I am applying the same change to the sibling row classes at the same time. If I converted only some of them, the folder would mix two conventions. It would also leave stray `cn.` references that could break later, when that name is no longer resolvable.

The overrides are the part to watch. An override must use exactly the base class's parameter types. If `CellValue` bound to some other type than the one GridRowBase declares, `TryGetValue` and `TrySetValue` would fail to compile as overrides rather than misbehave quietly. So the compiler catches that case. The quieter risk is a different `CellValue` or `GridRowBase` visible from App.Grid through some other import. I still need to check that each simple name binds to the same type the `cn.` form did. Nothing else in the class changes. The switch bodies, the `found` logic, the text and Brush members and every property name stay the same. Bindings that go through names like `Column_03_Value` keep working, and fields still start out null.

Beyond this file, TenColumnRow, GridRow and GridRow3 need the same conversion. TenColumnRow's override there is named `GetValue` with an `out CellValue` parameter, and it needs the same care. I also have to search the rest of the project for any remaining `cn.GridRowBase` or `cn.CellValue`, and for other `cn.` uses that might depend on the same name still resolving. If the change leaves `cn` unused, whatever declares it can probably go. I will confirm that before removing anything.

A build is the main check, since a wrong binding shows up as a failed override. Beyond that, a test should construct a FifteenColumnRow and confirm it is assignable to GridRowBase. For a few indices, including 0 and 14, it should store a CellValue through the generic setter, read it back through both the matching `Column_NN_Value` property and the generic getter, and check that it is the same instance. That pins down that the type rename leaves the index-to-field mapping untouched.